Several BLE scan tests start a scanner from a throwaway chain of factory and CreateScanner calls and never stop it. The scan stays active after the assertions, and possibly into later tests that share the simulated peripherals. Each test should end the scan it started before it checks the results. The tests should then clean up after themselves and not leave background scanning that could affect other tests.

In these tests the scanner comes from a chained expression: a new BleDeviceScannerFactory, with or without a filter, then CreateScanner on a fresh Context, then StartScan with the listener. Because nothing keeps a reference, StopScan can never be called. Each test then asserts on listener.Last and expects a single result with a specific address. The scan is left running, so later scan results or callbacks could probably still arrive while other tests create and dispose peripherals. That leaves the teardown unclear. The same pattern appears in another test that scans for a camera by Wi-Fi MAC filter before it opens a BleDevice, so I'll fix that one as well.

The simplest fix keeps the scanner in a local, calls StartScan, and then calls StopScan right away before asserting. StartScan seems to fill listener.Last synchronously, since the assertions follow it directly. I still need to confirm that StopScan neither clears nor adds to what the listener recorded. I could use a using or try/finally instead, but that depends on whether the scanner is disposable, and stopping explicitly makes the intent clear. The assertions stay the same: exactly one device, with the expected address, for the filtered, unfiltered and strongest-signal cases.